The Unity MonoBehaviour onePersong carries needless temporaries. The loop that clears historyResult copies 0 through a throwaway counter, and the click-hit check stores the mouse position in a local it uses once. This should read more simply, with no change in behaviour.

Right now, during reset, an int t_Nub is declared before the historyResult loop. Each pass sets it to 0 and then writes it into historyResult[i]. It is never anything but 0, so the slot just gets 0. In the property getter that decides whether a click or touch-end hit an NGUI widget, the code copies Input.mousePosition into pos. It then passes pos straight to UICamera.Raycast and never uses it again.

I'll write the literal 0 in the loop and pass Input.mousePosition into UICamera.Raycast directly. I'm leaving the explanatory comment, the null check on hit, and the return-true path as they are. Behaviour shouldn't change, because the mouse position is still read once per call, just as before. t_Nub should only matter inside that loop, but I'll search the rest of the class to confirm. There's nothing new for a test to pin down beyond checking that historyResult is all zeros after reset and that clicks outside widgets still close the score panel.